Application error records that hold a multi-line stack trace come back garbled when they are read. Only the first line of the trace ends up as the stack trace. The next line ends up as the additional information, and everything after it is lost or lands in the wrong field. Reading a record should return the message, the complete stack trace and the additional information exactly as they were written.

FormatApplicationError writes the message, the stack trace and the additional information, each with AppendLine. The reader splits the value on LineSeparator, capped at 4 pieces, then takes values[0], values[1] and values[2]. A real stack trace almost always spans several lines, so values[1] gets only its first line. values[2] gets the trace's second line rather than the information, and whatever is left over is dumped into the fourth piece, which is ignored. The old comment on the writer already admits this shifting. I can't make the writer escape newlines, because records already stored in this format would then read differently.

Instead I'll rely on the message and the information being single lines and let the trace absorb the rest. First I strip the one trailing LineSeparator, if it is there, using an ordinal EndsWith. Then I split without a cap, take the first piece as Message and the last as Information, and join the middle pieces back with LineSeparator to form StackTrace. The values.Length >= 3 guard still keeps the join count of values.Length - 2 at one or more. A record with an empty trace still splits into three pieces and comes back with an empty StackTrace. A message or information that holds newlines is still ambiguous, and I'll say so in the writer's comment.

Tests should round-trip a trace of several lines and check all three fields. They should also cover a single-line trace and an empty trace. A value missing its trailing separator should still parse.